When settings are loaded from a file, any setting missing from the file, or all of them when no lines are passed, ends up null or 0 instead of the normal defaults. A partial or absent settings file should fall back to the default settings, not leave blanks.

Right now the UserSettings(string[] fileLines) constructor starts from an uninitialised object. It null-checks the array, then walks each line and assigns properties whose keys match with StartsWith. A later duplicate overrides an earlier one, and an unparsable value leaves the property unassigned. Anything the loop never touches stays at the type default, null or 0, rather than at what the parameterless constructor sets up. The simplest fix is to chain to this(), so the defaults are in place before the file lines overwrite them. I prefer that to copying the default assignments into this constructor, because one source of defaults can't drift.

The comment describing the null/0 behaviour has to change to say missing settings keep the parameterless-constructor values. Callers that probably compensated for null or 0 after loading still need a look. A test should load a file missing some keys, a null array, and a line with an unparsable value, then check that each of those settings equals the default instance's value.